Several game test classes each carry their own private copy of "launch, fetch the prop, make its Rigidbody kinematic" and "put the right hand's pointer at a pose and step some frames". Those copies drift apart over time, and unused `using System` lines pile up with them. The test code should have one shared way to do each of these so that the game tests stay short and consistent.

In this test file, `Pinned` launches the slug, reads `app.Host.Session.Built.Prop` and sets its Rigidbody to kinematic. `Tip` moves the right hand to a point 2.5 cm behind the target along `dir` and then calls `Step(frames)`. The GamesB tests repeat the same prop pinning, once in a private `Pinned` helper and once inline for containment_dribble. The App test helper already has `Hold(at, rotation, pinch, frames)` for the right pointer. I'll add a `PinnedProp()` beside it on App so that pinning lives in one place. `Pinned` then keeps `Launch` and returns `app.PinnedProp()`, and `Tip` becomes a one-line call to `Hold` with pinch false. That keeps the callers unchanged. The GamesB `Tip` does take a side parameter, which means its callers need a look, because `Hold` only drives the right hand.

Whether `Hold` with pinch false matches a bare `Hand` plus `Step` also needs a check. In particular, I need to confirm that it steps the same number of frames and leaves the pinch released. `System` is no longer used here, so that import goes. The same holds in the sibling game test files, where some also stop needing `LandeVel.App`. The existing game tests are enough to confirm the behaviour hasn't changed.